DeviceClientCerts creates a CertServiceSoapClient for each call but never closes it, whether the call succeeds or throws. Under repeated use this can leave WCF channels open and exhaust connections to the PKI service. The client should always be released once the method finishes.

Right now the CertServiceSoapClient is a local declared inside the try block of DeviceClientCerts. Nothing ever calls Close on it, on success or on failure. When an exception is thrown, the catch only writes "Error: " plus the message into response and sets RETURN_CODE_FAILED, so the channel is left to the garbage collector. Each call therefore probably keeps a connection open longer than it needs to.

I'll declare client as null before the try so a finally block can reach it. In the finally I'll call Close and fall back to Abort if Close throws. Close can fail when the channel is faulted, which is likely after a service error. I'm not using a using block, because Dispose on a WCF client calls Close and can throw from the faulted state, hiding the original error. The null check covers a constructor that throws. The result and response values don't change. A test should confirm the client is closed on success and aborted or closed after a faulted call.